Saving a game and loading it again loses a good share of the player's progress. The hardware rig and its spare parts, the pickup locker, module slots, crafted modules, cards and the equipped card, cosmetics and the one being worn, and collected materials all vanish. So do the crews and their treasury, hosts, services, licences, the used market, collaborations and the alpha desks. After loading, the player also comes back under a fresh identity rather than their old id. A save should bring all of this back as it was, and older save files must still load.

Right now the save record carries the primary player's basic fields plus a player blob. `PlayerSave` in that blob ends at the download and upload speeds, quick connect and the log deleter level. Nothing writes the rig, the pickup, modules, cards, cosmetics or materials. Nothing at the `SaveGame` level holds the registers that sit outside the player, such as crews, treasury, hosts and services. Loading calls `GameFactory.CreateNewGame(save.Alias)` with no id, so the player gets a new id. Anything in a register that points at the old id, like a crew owner or a role, would then point at nobody.

I extend both records with trailing optional parameters that default to null. That way JSON from older saves, which lacks these properties, still deserializes, and the loader treats null as "keep the new-game default". An old blob without a rig should keep the starter rig and not end up with an empty one. On `SaveGame` I add `PlayerId` and a `Meta` dictionary. I don't grow yet more typed fields there. Each register already has its own serializer, so a key-to-JSON map keeps the save file stable as registers are added. The import has to run after the players are in place and in a fixed order: treasury before crews so money isn't counted twice, then reconcile and migrate. Job offers aren't stored at all, so they have to be laid out again after load.

Parts get a separate saved form with the slot kept as a string. On load, entries with an unknown slot, an empty id or a non-positive value are dropped. A test should build a crew with a treasury, add software and a stock part, then save and restore. It should check that the player id, the crew membership, the treasury and the rig stock all come back unchanged. A second case should load an older save without these fields and check that it still works.